When two dogs walk together, the dog lower on screen (in front) can be drawn behind the dog higher up. Depth should follow vertical position, so the front dog always gets the nearer z. Without that, overlapping characters render in the wrong order.

Character.yComper sorts characters by y in ascending order, lowest and front-most first. The sorted list is probably consumed by SetPositionZ, which I need to check. Its doc comment on the new ordering says it gives the first element the furthest z. That means the front dog gets pushed to the back. The cause is only the direction of the comparison. I'll reverse it to compare b against a, so the highest y (back-most) comes first and gets the furthest z, and update the summary to match. Leaving the comparer alone and changing how SetPositionZ assigns depth would also work, but that touches more code. Any other caller that relies on yComper's order still needs a look.

The test hires a second dog, Type.Dog index 1, and restarts the wagon. It puts main_dog at y 0.3 and the hired dog at y -0.3, steps the host by 0.05, then asserts that the front dog's world z is smaller than the back dog's.